In SetSketchComponent and SetSupport, the local that holds the resolved link target is named ptr0. That name says nothing about its role and makes these setters harder to read and review. Give it a descriptive name so the intent is clear. Behaviour must stay exactly the same.

Both setters work the same way. They start a ReferenceableClass pointer at null. If the incoming component or support is non-null, they replace it with the result of evbu on that object cast to ReferenceableClass. Then they pass it to evbv along with the struct cast to ProxyLink, and return the same struct so calls can be chained. The local is named ptr0, which hides that it is the object the proxy link will point at. What evbu and evbv do internally is unclear from their names, so I leave them alone and only make the local readable. "target" fits, because evbv writes the link toward it.

This is a pure rename inside two methods, so the null path, the casts, the call order and the return value all stay the same. Nothing outside these method bodies refers to the local. Existing tests should pass unchanged. Still worth checking: null input leaves the link set to null, and the returned pointer equals the input struct.